The enums describing lobby modes, furniture brands, furniture types and membership tiers have their explanations only as plain `//` comments. Editors and generated documentation therefore show nothing about them on hover or in listings. The same explanations should be real XML documentation on each enum, matching how the rest of the project is now documented.

Right now each enum in this file (LobbyMode, Brand, FunitureType, MemberShipType) has a single- or two-line `//` comment above it. The text is useful: Brand's shop pages are indexed by value plus one, so UNBRANDED at -1 lands on page 0. A room has one ROOM and one FLOOR_TILE. The saved "MyMemberShip" uses -1 for no membership. But tooling ignores plain comments, so none of this shows up where the enums are used. Other types that go with these, such as ILobbyModeListener, LobbyModeEvent, MemberShip and CellGenerator, are getting the same treatment, and I want these enums to match.

I'll wrap each existing comment in a `/// <summary>` block and keep the wording exactly as it is. I'm not rewriting anything, because the content is already accurate. I do need to watch for characters XML would misread. CellGenerator has to escape `<roomId>`, but the text here has no angle brackets or ampersands, so nothing needs escaping. Multi-line comments like FunitureType's stay split over the same two lines. The only check is that the project builds without XML doc warnings on these enums.